Three things in the browser interface misbehave. The user-agent string always carries the Trident token, even in the case that is meant to leave it out. Navigation filtering is inverted: blacklisted URLs are not blocked, and almost every navigation is treated as blacklisted. Plug-in methods get registered under a name that page scripts do not call, so those scripts fail. The wanted outcome is the right user agent in each case, blocking for exactly the non-whitelisted or blacklisted domains, and plug-in methods that scripts can reach by their published names.

In the user-agent builder, the branch above sets rv to the string without Trident. The next statement then reassigns rv to the Trident form unconditionally, so the first branch has no effect. That reassignment belongs in an else. I am not changing the format strings or their argument order.

The navigation handler gets more than a one-character fix. URLBlackList is split only when it is null or empty, so the list is never filled from real data. The filter then keeps entries that do not contain the domain, which is the opposite of what I want. The test `blackllist.Count >= 0` is always true, and cancellation requires both whitelist failure and blacklist presence. The handler should split the list only when it is non-empty, keep the entries that contain the domain, and count a hit only when Count > 0. It should cancel when the domain is missing from the whitelist or is blacklisted. Entries are still matched by substring containment against the domain, and "*" in the whitelist still matches everything. When both conditions hold, lParamTemp ends up as 1 because the blacklist assignment comes last. I need to check what the receiver of lParamTemp expects in that case. Tests should cover an empty blacklist with a whitelisted domain (allowed), a blacklisted but whitelisted domain (cancelled, lParamTemp 1), and a domain missing from the whitelist (cancelled, lParamTemp 0).

For plug-in routing, DynamicPluginRouter dispatches on binder.Name, which is the name a script uses through window.external. The delegate has to be stored under virtualMethodName, not the underlying methodName. The log message can keep methodName. A test should call the route by its virtual name and confirm the delegate runs.